The field setters in the crowd rendering wrapper class carry casts that do nothing. Each object-typed field setter turns value.Pointer into an IntPtr although it already is one. The same redundant casts run through other wrapper classes: this is cast to its own base type, and an int address is cast to void* before being passed. The casts clutter long, dense lines, draw redundant-cast diagnostics and make it harder to see what each setter really does. I want them gone everywhere, with no change at all in what any accessor reads, writes or throws.

Each object-typed field on this class has a setter that works the same way. It takes this.Pointer as objectPointer. It adds the offset returned by il2cpp_field_get_offset for that field's native field info to get the field's address. It then calls il2cpp_gc_wbarrier_set_field with the object pointer, that address and the value to store. The value is value.Pointer when value is non-null and IntPtr.Zero otherwise. The comment above the first setter explains why the write barrier is used instead of a raw store: the collector has to learn about the new reference. The setters for Material, ShadowEnabledMaterial, Moods, Positions, AnimTexture, Meshes, StartTimes and Frames all follow this pattern.

The only problem is the (global::System.IntPtr) cast on value.Pointer in the true branch of the conditional. Pointer on these wrapper objects is already an IntPtr, so the cast converts a value to its own type. It adds nothing to the meaning. It makes an already very long line longer, and it probably triggers a redundant-cast diagnostic in every setter. The fix is to drop the cast and leave everything else alone. The false branch is IntPtr.Zero, so both branches are still IntPtr, the conditional still has type IntPtr, and the argument matches il2cpp_gc_wbarrier_set_field exactly as before.

I also considered restructuring the setters, for example moving the null check and the offset arithmetic into a shared helper. The code suggests it, since eight setters repeat the same expression. I am not doing that here. The goal is a change with no behavioural effect that can be checked by reading it. A helper would add a new member and change the shape of every accessor, which goes beyond removing noise. The byte* arithmetic and its cast back to IntPtr stay as they are, because that cast does real work: it turns a pointer into an IntPtr.

The edge cases stay as they are. A null value still stores a zero pointer through the write barrier. A non-null value still stores its native pointer. The field offset is still looked up on each set. Nothing here touches how objectPointer is obtained. These setters read this.Pointer directly and do not go through a not-null check, and I am not changing that.

The same cleanup belongs in the other wrapper classes, so the code base stays consistent. In EnvironmentRenderer and BallManager, this is cast to Il2CppObjectBase before being passed to Il2CppObjectBaseToPtrNotNull. Those classes derive from it, so the implicit reference conversion already applies and the cast can go. The null-or-destroyed check inside that call still runs. In the stadium builder statics, &__value is an int* and converts implicitly to the void* parameter of il2cpp_field_static_get_value, so that cast can go too. The int local keeps its size, which the nearby comment says matters. Other files likely have the same patterns, and I still need to search them.

Since nothing should behave differently, the main check is that the project builds cleanly and the redundant-cast diagnostics disappear from these files. A useful test sets one of these object fields, for instance Material, to a live object and reads it back through the getter. It then sets the field to null and checks that the getter returns null. Together these pin down that the native pointer and the zero pointer are still written through the barrier.